In the tooltip positioning code, the boolean that picks the horizontal pivot is named `above`, but it tests whether the point is in the right part of the screen. The name misleads readers. Rename it to match what it checks, with no change in behaviour.

The tooltip code converts the screen point to local space in the parent rect. It then sets a flag from `screenPos.x > Screen.width * 0.6f` and uses that flag to choose a pivot x of 1.05 or -0.05. Pivot y is always 0, and the anchored position is the local point shifted up by 20. The flag is called `above`, but it is purely horizontal: it says whether the point is in the right 40% of the screen. Vertical placement never depends on it. The comment right below already describes it as the right 40%, so the name contradicts the comment.

I'll rename it to `onRight` and update its single use in the pivot expression. The threshold, the pivots and the offset stay the same. That keeps this a pure rename with no behavioural risk. A test, if any, only needs to confirm that tooltips near the right edge still open to the left of the point.